When a news list is set to show only event information but events are excluded, the filtered loader should return an empty result straight away. Today it first extends the query condition with the event date cutoff. That work is pointless for this case, and the early exit should come first.

In LoadFiltered, when eventsLimitByDays has a value, the first step appends a clause to condition. The clause keeps rows where a.[EventArticle] = 0 or e.[EndDate] is on or after today minus that many days, using DataConnection.ToDbDate. Only after that does the method check whether includeEvents is false and displayListType is DisplayListType.EventInformation. In that case it returns a new, empty NewsArticles, and the string it just built is thrown away. I want the guard to run first, so the method bails out before doing any filtering work. The date clause should be built only on the path that actually reaches LoadList.

The fix is to reorder the two blocks without touching either condition, so I don't need a new helper or flag. The outcome for each input stays the same. The empty result is unchanged, and the condition string that LoadList receives is identical on every other path, including when eventsLimitByDays is null. A test should confirm two things. First, the EventInformation case with includeEvents false still returns an empty list. Second, the events-included path still filters out events that ended before the cutoff.